In ButtonWifi, the yellow colour setup casts every divisor to float even though the numerator is already a float. That is cast noise, and it is being cleared across the codebase. Simplify the expression so it reads cleanly while producing the same colour.

When ButtonWifi starts, it builds cYellow from byte channels over 255. Each channel is written as (float)0xff / (float)0xff and so on. Once the numerator is cast to float, C# already promotes the int divisor, so the second cast does nothing. The result is exactly the same float either way. I'm keeping the numerator cast, because dropping it would turn the expression into integer division and break the colour: 0xeb / 0xff would become 0. The comment about byte channels over 255 still fits.

This is the same cleanup going on elsewhere: redundant casts after Instantiate or around already-typed objects, a duplicate float cast in a download-percentage division, and a ternary that returns its own boolean. The cGreen and cRed lines have no casts, so I leave them alone. Behaviour does not change, so no new test is needed. At most, a check could confirm that cYellow's channels still equal 1, 235/255 and 4/255.